The radio-communication progress dialog needs to read and write the tuning data (frequencies, power levels, squelch thresholds, volumes and so on) in the radio's memory. The radio expects exactly the field order and byte encoding of the .atx5 tuning file. Right now that encoding exists only inside the tuning window's Save handler, so nothing else can produce or decode the same bytes. The radio jobs should send and read the same 80-byte tuning layout that the file uses. Saved .atx5 files must come out byte-for-byte as they do today.

The tuning window's SaveFileBtnEvt currently does two jobs at once. After the user picks a file, it packs every field of bufForDat.dataTune into a local 256-byte array inside the try block and writes all 256 bytes. The 16-bit values (Freq0–4 and Freqbias0–2) go high byte first. The single-byte fields keep only their low 8 bits. The old frequency string goes through caculateFreqForTx into offsets 20–22. Lowclose sits at offset 73, and the squelch entries 9–11 follow it, which brings the used part to offsets 0–79. The rest of the array stays zero. caculateFreqForTx and caculateFreq are private instance methods, so only this form can use them.

The new FormProgressBar holds a memory image with the tuning block at ADDR_TUNE and a length of TUNE_SIZE, which is 80. Its comment says the tuning data follows the .atx5 field order. Writing a second copy of this packing there would leave two lists of about eighty assignments that must stay in the same order, and one quiet slip would send the radio a shifted block. I want a single definition of the layout that both the file save and the radio write call.

I plan to move the packing into an internal static method. It takes a Data.DataApplication and returns the full 256-byte array. It has to be static so that FormProgressBar can call it without creating this form. For that reason caculateFreqForTx, which the packing calls, becomes internal static too. Judging by its body, it only parses the string it is given, so making it static costs nothing. I am also making caculateFreq internal static, because reading the tuning block back from the radio needs the opposite conversion of the three frequency bytes. Returning the whole 256 bytes, rather than just 80, keeps the file writer unchanged: it still writes 256 bytes, and the radio side takes the first TUNE_SIZE. I am moving the summary comment onto the new method and adding FormProgressBar to the list of places that depend on these offsets.

After the move, SaveFileBtnEvt only opens the dialog and the stream, then calls fs.Write with the packed array inside the same try. An exception raised while packing, for example from a frequency string, still lands in the same catch, and fs.Close still runs afterwards as before. The local index and buffer leave the handler entirely.

Edge cases stay as they are. If Oldfreq does not parse, caculateFreqForTx returns three zero bytes. caculateFreq treats a zero first byte as "no frequency" and returns an empty string, so that case round-trips whether the bytes come from a file or from the radio. Values above 8 or 16 bits are still truncated without warning. Because the radio takes only offsets 0–79 and the array's used part ends at index 79, the two agree. If someone appends a field later, they must also change TUNE_SIZE and the radio's address plan, and the summary comment should say so. DisplayOpenFile still reads by fixed index and does not change.

A test should build a DataApplication with a distinct value in every tuning field. It should check the big-endian pairs at offsets 0–9 and 25–30, the frequency bytes at 20–22, Lowclose at 73, Sqln11 at 79, and zeros from 80 to 255. It should also check that an unparsable Oldfreq gives three zero bytes, and that caculateFreq applied to caculateFreqForTx's output gives back the original display string. Finally, a file saved before and after this change from the same data should compare identical.